When more gamepads are plugged in than there are player slots, the extra pad's connect and disconnect throw an exception, because its Rewired id is used directly as a slot index. The extra pad should be ignored rather than crash the input code, and unplugging everything should leave the connected-pad count where it began.

AddGamePad and RemoveGamePad take the Rewired controller id and use it straight as an index into m_controllerModel. AddGamePad writes DetermineGamePadModel's result there and then switches on it to raise counters. RemoveGamePad switches on the stored model to lower them. Nothing checks the id against the array, so an id at or past m_controllerModel.Length throws. I could grow the array or remap ids onto free slots, but the slots stand for players, and remapping would change how slots line up with controller ids. The smallest fix is an early return in both methods when the index is at or past the length. Because both return at the same bound, an ignored pad never raises a counter and never lowers one, so the totals stay balanced. Ids below zero aren't handled, and probably can't occur.

Whatever calls these and counts numGamepadsConnected probably still needs a look, to confirm that the count itself isn't moved outside these methods for the ignored pad. The test should plug in six virtual joysticks, unplug them all even if an exception is thrown, and assert that numGamepadsConnected is back to its starting value.